In FECarProxy, several send methods hold their outgoing command in a local named `cmind`. The name looks like a typo and makes the request senders harder to read and scan. The local should get a clear, conventional name. Behaviour must stay exactly the same.

SCarLeftTimeInfo, SFactionExpressEnter and sFactionExpressCarInfo each build a BaseCmd with a fixed id (10100646, 10400321, 10400323) and pass it to connection.sendMsg. The local holding it is called `cmind`, which reads like a misspelling of "cmd". The name is the whole problem; the logic is fine. This is part of a wider cleanup of unclear short names in other classes, such as `el`, `fEC`, `mm`, `ll` and `boxz`.

I'll rename the local to `cmd` in each of the three methods and leave the ids and the calls untouched. I'm not going to fold these into a shared helper that takes an id. That would change how the senders are structured, which goes beyond a naming cleanup. Each variable is scoped to its own method, so nothing outside depends on it. No test needs to change. A build passing, with each method still sending the same command id, is enough to confirm it.